Highlight and hover colours across the app are tied to a theme colour named for red. The game picker, language picker, dialogs and tray menu all use it. The highlight should follow a neutral accent colour instead, so the accent can be changed or re-themed without every screen meaning "red".

In the game picker, the row for the current game (GameProfiles.CurrentId equal to the row index) gets ValTheme.RED as its background, with ON_ACCENT text and the bold F9B font. Every other row turns its text ValTheme.RED on hover, over BTN_HOVER. The language picker, the two-option dialog, the resolution input dialog and the tray menu title all use RED, with RED_PRESS in both dialogs and RED_HOVER only in the resolution input dialog. The colour's role is "accent", but its name says "red", so switching to another accent would leave every call site misleading.

I'm pointing these uses at ACCENT, ACCENT_HOVER and ACCENT_PRESS instead. I'm not just changing RED's value, because that would leave a red-named constant that isn't red. The theme class probably needs a look to make sure the accent members exist and that nothing still depends on the old names. The logic stays the same: the current row still ignores hover, and MouseLeave still restores CARD/TEXT. A check should confirm that the current row and hovered rows look the same as before.